When a score jumps past several star thresholds at once, only the highest star is awarded. The others wait until the score changes again, which can leave a star missing at the end of a level. Every star whose threshold has been passed should be handed out in the same call.

GiveStar checks the right star (all of max_Fraction), then the middle star (2/3), then the left star (1/3) as an if / else-if chain. Whichever branch fires first stops the others. So a ChangeFraction that crosses 600 and 900 together spawns only starRightMove, and starMiddleMove appears only on some later ChangeFraction call, even a call of zero. That lag is the bug. The doc comment even describes it as intended.

The fix is to make the three checks independent ifs. Each one keeps its own guard flag (rightobj, middleobj, leftobj), so a star still can't be given twice, and the highest-first order of spawning stays the same. I'll also update the summary comment and the comment on ChangeFraction to say "every star reached".

The effects test should change to match. After one ChangeFraction that passes both remaining thresholds, starRightMove and starMiddleMove should both exist straight away, with no extra ChangeFraction(0) needed. After the animation step, both star images should be active.